When the balance sheet (Rozvaha) is printed from a Suvaha template, callaza_i_sLocation is not set. It keeps whatever value an earlier run left in it, which may be stale or empty. It should be set to "Rozvaha" on every run, as the other branch already does.

In this branch, the code first fills callaza_l_htParams with Rozvaha@ and PredmetPodnikani. It then builds callaza_i_sNameRpt from callaza_a_sTemplateSuvaha with the spaces stripped, so "QUAMEZO ROZVAHA CZ 2016" becomes "QUAMEZOROZVAHACZ2016". The comment says plainly that callaza_i_sLocation keeps whatever it held before. Because the report thread reads its inputs from fields, the location this path uses depends on the previous run. That could be another statement type, or nothing if this is the first print.

The fix is to assign "Rozvaha" right next to the report name. This matches the other branch, which already sets the location on every run. I also want to update the comment so it no longer describes the old carry-over. Other forms need the same fix: the other balance-sheet form gets "Rozvaha", and the profit-and-loss form gets "Vysledovka" in its template branch. For tests, two cases matter. Printing through the template path right after a different statement type should give location "Rozvaha". A first-ever print through this path should give the same result.